The database upgrade step that adds InstrumentQCChannelType to LJQCBatch still refers to channel-type values the reworked enum no longer has. It must fill in the blood-routine and CRP channel types in current terms, so the project builds and upgraded batches carry valid channel types.

Right now the upgrade adds InstrumentQCChannelType to LJQCBatch as an int with DEFAULT 1. It then runs two updates. Rows with an empty AnalyzeMode get the integer of HemogramChannel, and rows with AnalyzeMode 'CRP' get the integer of CRPChannel. The enum has been reshaped across the project and other code now uses BloodRoutine, BodyFluid, CRP and None, so these old member names no longer resolve. I map hemogram to BloodRoutine and CRP channel to CRP. That keeps the same two-bucket split on AnalyzeMode. The later upgrade step that used CRPSAA gets the same CRP mapping, so both migrations agree.

The risk is in the stored integers. The statement writes (int) of the enum member, so what lands in the database is whatever BloodRoutine and CRP equal now. I still need to check that the runtime reads those values back as the intended channels. I also need to check whether the DEFAULT 1 left on rows with any other AnalyzeMode still means something sensible. A test should upgrade a database that has '' and 'CRP' batches and assert the stored values equal the current enum integers.